The client interface test project repeats the same serialization round-trip code in many test classes. Some keep private BinaryRoundTrip and XmlRoundTrip helpers, and others spell out BinaryFormatter or XmlSerializer calls inline. Each copy differs a little, and every new type that must survive a service call or a cache needs yet another copy. I want one shared way to write a value out and read it back, used by all these tests, so the round-trip logic lives in one place.

Right now the language/sort-group tests and the feature tests each carry private static BinaryRoundTrip<T> and XmlRoundTrip<T> methods, and these wrap their streams in using blocks. The identity tests have their own XmlRoundTrip without any using. The right, lock, help-control and security-package tests build a BinaryFormatter inline and cast the result by hand. All of them do the same thing: serialize to a MemoryStream or StringWriter, rewind, deserialize, and cast to T.

I'll add a public static class in the test namespace with generic Binary<T> and Xml<T> methods, and have every test call RoundTrip.Binary or RoundTrip.Xml. I'm not using a base test class because the test classes share nothing else, and a static helper means I don't have to touch their inheritance. I'll follow the identity version and leave out the using blocks. Memory streams and string writers hold no unmanaged resources, so this is fine in a test helper. Xml<T> has to take an explicit type argument, since the identity test serializes as IdentityCreationData and expects an Identity back. It must keep using typeof(T) and not the runtime type. Once the helpers are gone, the BinaryFormatter, XmlSerializer and IO using-directives in these files may become unused, so I should check them. The existing assertions don't change, so they keep checking that each type survives both formats.